The scene controller has several robustness gaps. If writing the temporary viewpoint or stereo XML file fails partway, the XmlWriter is never closed and the file stays locked. The reconnect timer stops retrying only when its tick count exactly equals the maximum, so a count that gets past it keeps retrying forever. Concurrent content-loading workers can each send the "all objects loaded" event. A "Connected=true" message that arrives after Disconnect has cleared the session throws. I want each of these cases handled cleanly so the client degrades quietly instead of leaking, looping or crashing.

Both places that write XML to a temp file, the PrepareLoadScene viewpoint and the stereo XML, follow the same pattern. They create an XmlWriter, call WriteTo, then call Close. If WriteTo throws, Close never runs and the writer keeps the file open. The surrounding code already plans for write failures: the comments say that on failure tmpstere stays null and the event goes out with an empty value. So the exception path is real, and a using block is the natural fix. Disposing flushes and closes the writer on success, which keeps the guarantee that the engine reads the file only after it is complete, and it releases the file on failure. The path is still assigned and the event still sent only after the block, so the existing ordering holds.

In reset_timer_Tick, the count increments and compares with ==. If _NoOfTries ever ends up above _MaxRetries, the stop branch can never be reached. That could happen if the timer is restarted without the counter being reset, which is probably possible. Switching to >= makes the give-up check hold for any count at or beyond the limit. The normal sequence is unchanged: the fifth tick still stops without a further reconnect, so the comment only needs "equals" changed to "reaches". A sibling controller has the same timer logic and needs the same fix.

dowork runs on threads started with t.Start(). Each call checks _ContentLoader.loadedallobjects and loads one object, and the finished event is supposed to be sent only on the first call that sees everything loaded. Without mutual exclusion, two workers can both see false, both finish, and both send the event. I will serialize the check-and-load under a private lock object on the controller. Per-object loading becomes sequential, which I accept because correctness of the single event matters more here. The lock is per controller instance, so it covers the intended case only if one controller drives the loads; that still needs a look.

In the "Connected=true" handler, the counter is reset and the timer stopped, and then _CurrentSession is dereferenced without a check. The failure branch already guards against a null session. I will return early when the session is null, after the timer reset and stop, so a late connect after Disconnect neither throws nor raises Connected.

Tests should pin down four things. A WriteTo failure must leave the temp file deletable. The timer must stop when the count starts above the maximum. Two concurrent dowork calls must yield exactly one finished event. A "Connected=true" after Disconnect must not throw and must not fire Connected.